In the channel editor, trigger configurations are stored and read through the entity's generic "tags" accessor. Every place that adds, removes, clears or loads triggers calls it: the default interval trigger at construction, loading, creating a new trigger, copying triggers, and deleting the current one. The name hides what the collection holds. It invites other code to put unrelated tags into the same list, and any such item would break the loop that treats every element as a trigger configuration. Trigger storage should be reached through an accessor whose name and contract are clearly about triggers, and every operation should keep working as before.

Right now ChannelViewModel treats _entity.GetTags() as the store for TriggerConfig objects. The constructor adds the default "Interval" trigger to it. The load path iterates it with a foreach typed as TriggerConfig and wraps each item in a TriggerViewModel. The new-trigger command adds to it, the copy routine clears it and re-adds the copies, and deletion removes _currentTrigger.Trigger from it. So the channel's whole trigger persistence goes through a method whose name says "tags". That foreach is an implicit cast. If anything else writes a non-trigger into that collection, loading breaks.

The fix is to route all six call sites through an accessor named for triggers, GetTriggers(), on the entity. I prefer this to leaving GetTags() and adding comments, because the name is the contract that other code reads. I also prefer it to casting or filtering at each use, which would spread the same assumption across the file. The operations stay as they are: Add, Remove, Clear and enumeration. Only the collection they target changes. The two-pass logic in the copy routine and the deferred dependency resolution in the load path don't depend on the accessor name, so they keep the same order. That means clear first, then add each copy, then remap start and stop links.

Outside this file, the entity type needs the new accessor, probably as an extension or member next to GetTags(). Whether GetTags() remains, and for whom, still needs a look. If serialized data stored triggers under the tags list, the new accessor probably has to read the same backing store, or existing channels would load with no triggers. I need to confirm how persistence maps before deciding whether a migration is needed. Other callers of GetTags() that expect triggers should be searched for and updated too.

Tests should check several things. A freshly constructed channel has exactly one interval trigger in GetTriggers(). Adding and deleting a trigger keeps the view-model list and the entity collection in step. Copying clears and repopulates GetTriggers() with the copies, not the sources. Reloading an entity restores every trigger with its start and stop links resolved. A round trip through saved data should also confirm that previously stored channels still come back with their triggers.